The backgrounds list in the example registers a "background-transparent" scene alongside the plain, gradient, texture and image-frame fills. Transparency is really a mode of the example rather than a kind of background fill. It should stop being listed as a background, and the docs and tests should agree.

Right now AddBackgrounds registers four fills through Add: plain, horizontal red-to-blue gradient, a stretched 2×2 picture, and a green fill inside a metal image frame. The fifth entry bypasses Add. It writes straight into All with a hand-built SceneDevice that sets m_bTransparentBackground = true and draws a green fill. That special case shows the problem: transparency is a device setting, not a FillEffectBase variant. Keeping it here mixes two ideas and needs its own construction path.

I could route it through Add with some extra parameter. That would spread the flag into the common helper for a single case. Instead I'll drop the entry and reword the leading comment to say that a transparent background is the example's transparent mode. The test that renders "background-transparent" and expects near-black at (200, 150) has to go too. The remaining assertions for the other backgrounds should stay as they are. Any other lookup of the "background-transparent" key, such as a scene list or command-line option, still needs a check so nothing asks All for a missing name.